On 64-bit Unix, the zlib wrapper's Compress and Compress2 pass buffer lengths to libz with the wrong width. zlib declares these lengths as unsigned long, which is 64 bits there. Compression can corrupt the output length or fail outright. In addition, ZlibVersion on every platform lets the runtime take ownership of the static version string that zlib returns, which can crash the process. Compress and Compress2 should work in 64-bit Unix processes as they do elsewhere, and asking for the zlib version should always be harmless.

Right now the Unix wrapper declares compress and compress2 with ref int destLength and int sourceLength. A comment claims these keep int lengths in every process, unlike uncompress. That claim is wrong. zlib types both lengths as uLong/uLongf, and on LP64 Unix that is 8 bytes. With a 4-byte ref, libz writes 8 bytes into a 4-byte slot, and it reads garbage in the upper half of sourceLength. The class already branches on use_64bit_signature, probably for uncompress, so the fix is to give compress and compress2 the same treatment.

I'll add long-typed extern bindings for those two entry points. Compress and Compress2 will pick them when use_64bit_signature is set, widening destLength into a local long and casting it back to int afterwards. Public signatures stay on int, so callers don't change. The int bindings stay for 32-bit processes, and I'll reword their comment to say so. Changing the int bindings in place isn't an option, because 32-bit Unix still needs 4-byte lengths.

zlibVersion returns a pointer to a static string that zlib owns. Marshalling it as string makes the runtime free that memory. I'll bind it as IntPtr and read it with Marshal.PtrToStringAnsi. The same fix is needed in both Windows wrappers, which have the identical string extern. Windows is LLP64, so its int lengths are fine and need no change. The old string-returning zlibVersion extern in the Unix class becomes unused, and I'll check whether anything else still references it.

Tests should run in a 64-bit process. They should round-trip data through Compress and Compress2 and then uncompress it. They should assert that destLength matches the real compressed size. They should also call ZlibVersion repeatedly and confirm it returns a sane string without crashing.